The silver key value in the Collectables enum is being renamed to DinkyKey. Collectable still refers to the old SilverKey name in two places, so it will not compile. Those places should use the new name, and a collected dinky key should still stay collected and be saved.

Collectable checks for the key kind in two places. The first is during setup. If the pickup is a SilverKey or FancyKey and GameSaveData.HasCollectedKey reports that the parent's GUID ID is already taken, it handles the key as already collected. The second is on pickup, where the same two kinds call GameSaveData.AddToKeysCollected with that ID. The enum member is being renamed to DinkyKey, so these references stop resolving. Other files are probably being moved to new naming too, such as the LevelBuilder conversion helpers.

The fix is to swap the identifier in both conditions and change nothing else. An alias or a separate mapping would leave two names for the same key, so I am not adding one. If the enum keeps its numeric value, keys already in saves are unaffected, because saves store GUID IDs, not key names, though I should confirm that. Other users of SilverKey across the project still need a search. A test should check that a dinky key is recorded by AddToKeysCollected and is treated as already collected on reload.